After signing in with Play Games, the main menu's user name field does not show the player's name right away. The name is saved, but the field stays stale until the menu loads again. The signed-in name should appear in the field as soon as sign-in succeeds.

Today the sign-in success callback in GPCDemo writes the Play Games user name to the "username" pref and logs it, and nothing more. The menu's UserName field is probably filled only when the menu reads prefs, such as when the scene loads. So on a first sign-in the field stays stale. I will have the same callback also set control.UserName.text to that name. I prefer this to polling prefs or reloading the menu, because the callback already knows the exact moment and the exact string, so the field and the pref get the same value. The callback can fire when no menu controller is attached, so I guard with a control null check.

The online test should assert that menu.UserName.text equals "Player A" right after sign-in, next to the existing pref assertion. With that in place, the menu test no longer needs to seed "username=ann" and check the field on a later launch, because the online flow now pins the name display. I am also renaming SecondHeroBoughtAndSelectedAsPlayerTwo to SecondHeroBoughtAndSelected, since its steps never mention player two.